The document-number helpers in the BanLe sales module compare `Config.CachSinhSoChungTu` against member names that no longer match the current `CachSinhSoChungTu` enum. The module probably does not build as a result. Other forms that share the same helper logic refer to the same modes by yet other names.

The helpers should use the enum's current names and pick the same numbering mode in every form. Each mode should still produce the same numbering behaviour it does now: whether the machine number is included, and whether the counter increments per machine or across the whole system. Voucher numbers issued at the till must not change.

Two helpers in this file build a default document number from `loaiChungTuID`; one also takes `prefix` and `noDigits`. Both branch on `Config.CachSinhSoChungTu` and call `GeneralLibs.CommonLib.GetSoChungTuMacDinh` with a pair of booleans. The four branches are the same in both helpers. The first passes the caller's `tangTheoTungSoMay_ChiDungKhiChonFixTrongCode` for both flags. The second passes true, true. The third passes false, false. The fourth passes true, false. The branch bodies are correct. Only the names being compared are stale. `SinhSoRetailVaTangTheoTungSoMay` and its three siblings probably are not members of the enum that `Config.CachSinhSoChungTu` now returns.

To choose the new names I rely on the code rather than guessing. The parameter name says the caller's flag is only used when `FixTrongCode` is chosen, so the pass-through branch must test `FixTrongCode`. For the fixed pairs, the first boolean appears to mean "include the machine number" and the second "increment per machine". That reading is probably right, and it gives this mapping:
- true, true goes with `TangTheoTungSoMay`.
- false, false goes with `TangTheoToanBoHeThong_KhongCoSoMay`.
- true, false goes with `TangTheoToanBoHeThong_CoSoMay`.

The sibling forms get the same mapping, in the same branch order, so every screen agrees.

I considered reordering the branches or folding them into a table lookup, but I am not doing either. A rename keeps each branch body untouched, so the flags sent to the number generator for a given mode cannot shift by accident. That matters because a wrong pair would silently restart or duplicate voucher sequences. Changing the underlying enum to match the old names is also out. Several forms currently use three different sets of old names, so no single old set could satisfy them all.

The other forms need the same rename. One uses names like `ChonMacDinh` and `TheoTungSoMay`, another uses `TuDongTheoChuOi` and related names, and their `prefix`/`noDigits` overloads need it too. Those files also carry other stale identifiers that I have to bring in line while I am there:
- the edit-state values `NEW`, `EDIT`, `Updating` and `Insert`;
- the promotion-type checks;
- the stock-costing method checks.

I still need to look through the rest of the project for any other comparison against the old `CachSinhSoChungTu` names. I also need to confirm that the config value is always one of the four members, because whatever follows the final else-if is the only fallback.

A test should set each of the four configuration values in turn and assert which pair of booleans reaches `GetSoChungTuMacDinh`. It should cover both overloads. In the `FixTrongCode` case it should also run once with the caller's flag true and once with it false. A second check should run the same cases through the sibling forms and confirm they produce identical pairs for each mode.